Device pairing validates the master key against the nonce size rather than the key size, both when creating a grant and when opening one. A valid master key can therefore be rejected, or one of the wrong length accepted. The key, nonce and tag sizes are also hard-coded literals throughout the crypto code. The master key check should use the real key length, and every size should come from one shared definition so such a mix-up can't recur.

In Pairing, CreateGrant calls E2E.ExpectLength on masterKey with NonceSize, and the open path calls E2E.ExpectUnwrapped with the same NonceSize. That is a nonce length, probably 12 given the 12-byte nonce buffer next to it, applied to a master key. RecoveryKey and AccountKeys check the same master key against 32. So a master key that passes AccountKeys probably fails pairing, and a grant wrapping a short value could be accepted. The cause is that the sizes are scattered literals and look-alike constants, which makes the wrong one easy to pick.

Changing NonceSize to 32 in Pairing would only swap one misleading name for another. Instead I want E2E to own the key, nonce and tag sizes. Then Pairing, RecoveryKey, AccountKeys, Seal (Overhead, nonce slicing, the tag length passed to AesGcm) and ShareLink (PBKDF2 output, share and file key checks) all read from it. The encoded byte layout must stay the same. Seal.Overhead still has to come to 29, so envelopes already stored keep opening.

Tests should pin down three things. CreateGrant accepts a 32-byte master key and rejects a 12-byte one. OpenGrant round-trips a 32-byte key. The Seal overhead stays 29.